The method that builds aggressor loop folders for a test case uses local names that no longer say what they hold. Variables called "folder" hold test nodes, the generic SubFolder and ChildLoop names hide which aggressor and which loop they belong to, and one name is misspelt. Anyone tracing how the third and second aggressors' on/off and channel folders nest has to work it out from the calls. I want every one of these locals to name its aggressor and its role, so the nesting can be read directly. The generated test plan must not change at all.

The tree-building code declares six placeholder TestNode locals so they are always assigned, then replaces them on the branches that build the aggressor folders. Today the third aggressor's on/off folder is mainLoop_SubFolder2 and its channel folder is mainLoop_SubFolder1. The second aggressor's on/off folder is SubFolder1 and its channel folder is ChildLoopfolder. The NPT_*Agg test nodes added into those folders are standaloneAggTestFolder2 and standaloneAggTestFolder3. Later, the cleanup section adds Action 0 nodes for each aggressor and stores them in standaloneAggTestFolder and standaloneAggTestFolder3agg. The MultiTechCA finalizer node is FinaliznatDataLogging.

None of these names is wrong in what it holds, but they mislead. "Folder" names hold test nodes. The number 1 or 2 in the SubFolder names does not match the aggressor number, because mainLoop_SubFolder2 belongs to aggressor 3 while SubFolder1 belongs to aggressor 2. The nesting the comments describe, agg3 on/off, then agg3 channel, then agg2 on/off, then agg2 channel, then the test, is hard to check against the calls. I will rename each local to say which aggressor it serves and what it is: agg3OnOffFolder, agg3ChanFolder, agg2OnOffFolder and agg2ChanFolder for the folders, agg3LoopNode and agg2LoopNode for the looped aggressor nodes, and agg2OffNode and agg3OffNode for the cleanup nodes. The finalizer becomes finalizeDataLogging. Nearby code in the project is getting the same kind of cleanup, such as the checkbox handlers' checkedItem and the installer path in the update check.

The agg2 and agg3 blocks are nearly copies of each other, and the code suggests pulling them into one helper that takes the tech, channels and parent folder. I am not doing that here. The two blocks differ in where the parent comes from, since agg2 nests under agg3's channel folder or, for an MM third aggressor, under its on/off folder. They also call different SetParams_StandaloneAggNode methods. Merging them would change control flow, and this change should carry no behaviour risk. A pure rename keeps the review trivial and leaves a cleaner base for that refactor later.

The care needed is completeness. Every use must move together: the CreateFolder and AddTest assignments, both SetParamLoop calls per aggressor, both Action loops, and the SetParams calls. This also covers the later spot where the test case is added under agg2ChanFolder, or under agg2OnOffFolder when the second aggressor is MM. Because these are locals, the compiler catches any missed reference, so nothing outside this file should depend on them. The placeholder initialisations stay, since the MM paths still leave the channel folder variables unassigned by a real folder. The string literals, including folder names like "_Loop_OFF_ON" and "_Loop_Chan" and the script IDs, must stay byte-for-byte the same. Other tools probably key on them.

I also must not let a rename swap roles. Mapping mainLoop_SubFolder1 to agg3ChanFolder and SubFolder1 to agg2OnOffFolder is where a slip would silently move a loop to the wrong level. So I will check each renamed call against the nesting comment rather than by search-and-replace alone.

To pin this down, a test should generate test plans before and after for a fixed set of cases and compare the serialized trees exactly. The set should cover an agg3 that is MM and one that is not, agg2 alone, both aggressors with a non-MM agg3, a cellular and a connectivity tech for each channel-list name, and a MultiTechCA case so the finalizer node still appears with its Test ID.